The signing helpers in this namespace carry needless ceremony. One local variable exists only to hold a literal, and a string is turned into a char array just to be encoded again. This is part of a small cleanup pass across related files. The aim is code that reads more directly, with signatures, keys and hashes staying exactly as they are now.

HmacSHA256 copies the literal "HmacSHA256" into a parenthesized local named algorithm. That local is used once, when it is passed to KeyedHashAlgorithm.Create. I can pass the literal straight in. getSignatureKey builds kSecret by calling ToCharArray on "AWS4" + key and then encoding the chars with Encoding.UTF8.GetBytes. The string overload of GetBytes gives the same bytes, so the char array adds nothing. Neither edit changes behaviour. The using declaration, the Key assignment and the chain from kSecret through kDate, kRegion and kService all stay as they are.

This matches the wider pass, which also drops a redundant System. prefix, a needless cast and temporaries that are only returned. The one real risk is producing different bytes, and the string and char[] overloads encode identically. A test should pin a known-answer signature for fixed key, date, region and service inputs, so I can confirm the derived key is unchanged.